The Android scan callback has a batch-results handler that relabels every batched result as an all-matches scan result. The scanner probably never asks for batched delivery, so this path is unused. The callback should forward only the single results and failures Android actually reports.

Right now the callback has three paths into Scanner.Instance. OnScanResult and OnScanFailed pass through what Android delivers. OnBatchScanResults loops over the list and feeds each entry to OnScanResult with ScanCallbackType.AllMatches. That callback type is made up, not reported. Android only calls the batch path when a scan asks for a report delay, and I believe our scan settings never do. I still need to check where the scan is started before I rely on that. If nothing requests batching, I should delete the override instead of keeping code that quietly invents a callback type. Its System.Collections.Generic using goes with it, since IList was its only use.

One edge case matters. If a scan ever does turn on batching, the base class will drop those results, so the scan settings are the place to confirm this. I don't need to change anything else here. A test should pin down that single results and scan failures still reach the Scanner unchanged.